The test classes each keep their own copies of the same small helpers: one checks whether a named object is on screen, the other reads a named UI text. This duplication should go. Every test suite should share one definition, so a future fix only has to be made once.

Right now ButterflyTests, MazeTests, RobotTests and ShipTests each declare their own private static Shown and/or Text. Shown is GameObject.Find(name) != null, and Text is Game.Get<Text>(name).text. The copies are identical, so any change to how visibility or label text is read would have to be made in several places. The static Game class already holds the shared lookup helper Get<T>. That makes it the natural home for both. I'll make them public there and add using UnityEngine.UI so Text resolves.

Each test file then gets using static Game and drops its local copies. That way existing calls like Shown("...") and Text("...") compile unchanged, and I don't have to rewrite every call site with a Game. prefix. One thing to check is that no test class still declares its own Shown or Text, because a local member would hide the imported one. While here, I'll fix the stray space-tab indentation in ButterflyTests.Open. The behaviour should stay the same, so the existing tests passing unchanged is the check.